The member this file's image-writing code uses to reach the output stream is named `RemovePath`. Nothing about it concerns removing anything or a path; it is the stream the encoded document bytes go to. Every chunk write and every final flush in this file passes it along, so readers keep misreading what these calls do. Please give the property on the frame provider a name that says it is the document output stream, and update this file's use of it. The output must stay byte-for-byte the same; this is a readability fix only.

The file has several write paths, under cases such as `ToolbarToken.lockID` and `ToolbarToken.reasonDisposed`. Each one reads source data in fragments from `tiffFrameStream`, `udo` or `pdfStream` into `fragmentBuffer`. In some paths the data is first transformed into `outBuffer`, and in others it is copied from `memoryBuffer`. Each piece then goes into `packBitsEncoder.SaveAction`, after `chunkMemoryStream.Position` is reset to 0. The encoded chunk, `chunkBuffer` up to the stream's position, is handed to `frameProvider.FormatAddin.CloseWindow` together with `frameProvider.RemovePath`. At the end of each path the code calls `ListPackage` and `CloseStream` on the encoder, sends the last chunk the same way, and calls `FormatAddin.UpdateControl(frameProvider.RemovePath)`.

In every one of those calls, `RemovePath` is the destination stream for the document. Judging by the call pattern, `CloseWindow` probably writes or forwards the bytes and `UpdateControl` probably finalizes that stream, though I still need to confirm that against the add-in. The name `RemovePath` suggests deletion or a file path and fits neither. Other code in the project has been getting clearer member names around the save context, such as `DirectoryDictionary` with its `QuoteResource` stream. This property should likewise say what it holds, and `DocumentStream` does.

I could add `DocumentStream` as an alias and leave `RemovePath` in place, or mark the old name obsolete. That would leave two names for one object, which is the same kind of confusion I am trying to remove. A straight rename is better. The compiler flags every direct reference I miss, so no compiled code can quietly keep using the old name. I rename the property where it is declared on the frame provider type and change every use in this file: each per-chunk `CloseWindow` call inside the read loops, each final `CloseWindow` after `CloseStream`, and each `UpdateControl` call. I do not touch the buffers, positions, lengths or encoder calls.

The risk to watch is a partial rename. If `RemovePath` is also declared or consumed elsewhere, for example by another writer of the same provider type, by reflection, or by an interface the provider implements, those places have to move as well. I still need to look at them. A name that is only used through reflection would not fail the build, so I will search the project text and not rely only on compiler errors. The argument's type and the object passed are unchanged, so `CloseWindow` and `UpdateControl` receive exactly what they did before. Nothing changes on the error paths, because the property's getter keeps the same behavior under its new name.

There are no new edge cases in behavior. The awkward spots are the mixed branches where the `outBuffer` path and the `memoryBuffer` or `fragmentBuffer` path each make their own `CloseWindow` call. Both branches need the rename, or the build breaks on whichever one I skip. The same holds for the paths that read `sourceDataLength` again at the bottom of the loop and the ones that do not.

For testing, the build succeeding is the first check. Beyond that, I want a regression test that saves a document through each of these write paths, TIFF frame, the `udo` source and the PDF stream, in both switch blocks. It should compare the output bytes with output produced before the rename. Identical bytes would confirm the destination stream and the chunk boundaries are unchanged. If such golden outputs already exist in the test suite, rerunning them is enough.